The framework cannot start under Mono or on any runtime where PresentationFramework is missing. Adding the context menu fails there, even though the application is a plain Windows Forms program. It fails merely because the context-menu code refers to WPF types. The wanted outcome is that the framework runs normally where WPF is absent. The Windows Forms menu and the WPF main-window menu ("Show Log", "Show Trace", "Show NG GUI") should keep working exactly as now where each applies. This matters because we want the same library to be usable on Mono without a separate build.

Right now `AddContextMenu` in `CNg` does two things. If any Windows Forms form is open, it puts the menu on the first one and returns true. Otherwise it checks `System.Windows.Application.Current`. If the current thread is not the dispatcher thread, it marshals itself there with `Dispatcher.Invoke`. On the dispatcher thread, it attaches or creates a `ContextMenu` on the `MainWindow` with three `MenuItem`s wired to `ShowLogClicked`, `ShowTraceClicked` and `ShowNgGuiClicked`. If there is no main window yet, it returns false, and that triggers the retry from `_Init_Step3`.

The trouble is that the WPF references sit in the same method body as the Windows Forms path. The runtime resolves the types a method names when it compiles that method, not when the branch runs. On Mono without PresentationFramework, `AddContextMenu` therefore fails before the `Application.OpenForms` check is even reached. A runtime guard inside the method cannot help, and neither can a try/catch around the WPF block, because the failure happens before any of that code executes.

So I move everything that names a WPF type into a separate internal static class, `CNgWpf`. `CNg` calls into it only after `CNgWpf.IsWpfLoaded()` reports that an assembly named PresentationFramework is already loaded in the current AppDomain. I check loaded assemblies rather than attempting a load, because a WPF application will certainly have it loaded. A WinForms-only process should never pull it in. When it is not loaded, `AddContextMenu` returns false just like the old "no WPF application" case, so the retry behaviour stays as it was. Reflection over the WPF types would also avoid the problem, but it would make simple menu code hard to read. A separate class keeps the code almost verbatim.

The split forces some visibility changes. The three click handlers become internal so `CNgWpf` can build `RoutedEventHandler`s from them. `AddContextMenu` becomes internal too, because the dispatcher hop now calls `ng.AddContextMenu()` from `CNgWpf`. That re-entry repeats the forms check and the WPF check on the dispatcher thread, which is harmless. In the `CNg` file I also add an alias pinning `Activity` to `Cynotor.Ng.LogTrace.Activity`. That is probably needed because `System.Diagnostics` is imported and the name could otherwise be ambiguous. I still need to look at what the build reports there, and at other places that reference WPF outside `CNgWpf`.

A test should pin down two cases. On a runtime without PresentationFramework loaded, calling `AddContextMenu` with no open forms should return false without throwing. In a WPF application with a main window, it should still add exactly the three menu items, including when it is called from a non-dispatcher thread.